The quest evaluation code has stopped compiling against the current shared message types. The context expression evaluator now returns a double rather than a float. `Achievement` is also ambiguous between the model and the service-message namespaces. The quest code needs to build again, with progress counting and the completion check behaving as before.

For "gift" and "battle_end" triggers, the quest code stores the result of `context.EvalExpression` in a float. It defaults to 1.0f when `contextExpression` is empty, then truncates to int for `progressRecord` and `progressValue`. The evaluator probably now returns double, so a float local needs an explicit narrowing cast. I'll widen the local to double instead. The int truncation stays the same, and the 1.0f literal converts implicitly. Casting the result back to float would only lose precision before the same truncation.

In `CanComplete`, the code saves and swaps `profile.achievements` using a bare `Achievement`. Once `ServiceMessages` is imported alongside `Model` types, the name probably resolves to the wrong type or becomes ambiguous. Qualifying it as `ServiceMessages.Achievement` matches what `PlayerProfileData.achievements` holds. I could add a using alias, as the shop file does for `Token`, but there are only two uses here. A test should check that a gift quest with an expression counts the truncated value. It should also check that `CanComplete` restores the original quests and achievements.